The command handler in this program does redundant work on every call. When a click-style command names a method, it finds the first script on the target that has that method by reflection, then looks the same method up again to invoke it. The object dump also calls GetComponent several times for each component it reports, often twice for the same one. I want both paths to query each thing only once, so they are cheaper and easier to read. The command output, error messages and which script gets called must stay exactly as they are today.

Today the method-call branch runs a FirstOrDefault over `target.GetComponents<MonoBehaviour>()`, using the `Method` helper as the test. Then it calls `Method(script, w[2])` again on the script it found and invokes the result. So the winning script's method is found twice. The dump loop does the same with components: `GetComponent<UITexture>()`, `GetComponent<Renderer>()`, `GetComponent<UIPanel>()`, `GetComponent<UIPlaySound>()` and `GetComponent<AudioSource>()` are each called once in the null check and again to read the value. Nothing here is wrong in behaviour. It is just repeated work in code that runs for every object and every command.

For the call I considered keeping the helper and storing its result in a pair with the script. That is clumsier than a plain loop. So I will walk the components, call `GetType().GetMethod` with the same Instance | Public | NonPublic flags, and on the first hit invoke it, call `Engine.Step()` and return the empty string. If the loop finishes, I return the same "no method … on …" message. This keeps the NGUI-like rule that only the first script with the method is called. With `Method` gone it has no callers, so it can go too. The LINQ using may then be unused, which still needs a look elsewhere in the file. For the dump I fetch each component into a local once, then build the texture choice and the appends from those locals.

Edge cases stay the same because the checks are the same. `GetMethod` on an overloaded name can still throw an ambiguity error, and an exception from the invoked method arrives wrapped. Both still reach the existing catch, which reports `(e.InnerException ?? e).Message`. The texture still prefers the UITexture over the renderer's material, and `renderer.material` is still read only when there is no UITexture. An object with both a UIPlaySound and an AudioSource still prints two volume fields, in the same order.

Tests should pin down that a method found only on a later component is called exactly once and that the engine steps after it. A name no script has should give the unchanged error text and no step. An exception thrown inside the method should surface as "error: " with the inner message. For the dump, a fixed scene with labels (including a red one), textures from both sources, panels and both sound components should produce output identical to what it gives now.